The defaults a new bank statement import and a new statement line start with do not match the status vocabulary the rest of the bank movements code now uses. Ingestion, deduplication and posting are being reworked around a pending import state and a duplicate taxonomy of unique, suspected, strong-skipped, confirmed and inactive. Fresh records should start in states that this workflow recognises.

Right now BankStatementImport.Status defaults to BankStatementImportStatus.received. BankStatementLine.DuplicateStatus defaults to BankStatementDuplicateStatus.unchecked_, a member with a trailing underscore because unchecked is a C# keyword. The posting service now matches on StrongDuplicateSkipped, SuspectedDuplicate, ConfirmedDuplicate and InactiveDuplicate. Deduplication matches on SuspectedDuplicate. The import flow is moving to one transaction run by the ingestion service. So the old defaults either no longer exist in the enums or mean nothing to the new checks.

I'm setting the import default to pending and the line default to Unique, and updating the doc comments to match. Unique fits because a line is treated as unique until deduplication records a match. I'm not adding a separate "unchecked" member, since nothing downstream would branch on it. The enum definitions, the database mapping that parses StatusRaw, and any stored rows or SQL literals still using the old names need a look. A test should pin down that a newly constructed import is pending and a new line is Unique, and that posting does not skip a Unique line as a duplicate.